The message panel tracks which messages have ended in a list and guards every insertion with a Contains check, which is a linear scan and is repeated in both `SetEndByNumber` and `Close`. I want this bookkeeping simpler and cheaper, with exactly the same behaviour: each message number is recorded once.

Right now `ended` is a `List<int>`. `SetEndByNumber` closes the message if `n` equals `shown`. Otherwise it appends `n` only when `ended.Contains(n)` is false. `Close` repeats the same guard before adding. The only point of those checks is to keep numbers unique. With a list that costs a linear search each time, and the same check is written out twice. Swapping to a `HashSet<int>` makes uniqueness part of the collection: `Add` on an existing value just returns false. So both guards can go, and lookups against `ended` become constant time.

I still need to look at every other use of `ended` in this class. Any code that indexes into it or depends on insertion order would break on a set. `Contains` and enumeration carry over unchanged.

A test should end the same number twice, once while it is shown and once when it is not. It should then confirm that `shown` resets to -1 and that the number is recorded exactly once.